In the remote-access setup code, results and streams are often stored in a local variable only to be returned or used on the next line. An example is the TLS stream, which is stored in a local before it is wrapped in a using block. Tidy these spots so the code reads directly without changing behaviour.

In the configure step, the stream from TurnOnSslConnectionAsync goes into sslStream, and a using block then rebinds it as secureStream. The extra name adds nothing. It also leaves a short gap where the stream exists outside the using. Moving the awaited call into the using header gives one name, secureStream, with a scope that starts when the stream is created. Salt, address and token still go out in that order, and disposal still closes the channel whether the steps finish or one throws. The two comments describe the same stream, so I merge them into one.

The same pattern shows up in the SSL connection service, the certificate storage and serialisation code, and the credentials and Internet-access helpers. I inline those temporaries as well. None of this changes behaviour, so existing tests should still pass. A test worth keeping would check that the stream is disposed even when a configuration step throws.